The key plugin names the same ideas in several different ways. Binding a keyway to the left edge is written differently in different places, and so is creating a key from the standard tables. As a result the hub-keyway and gauge-selection code does not line up with the rest of the code. I want one consistent set of names, so that every module reads the same choices the same way.

In this file, the hub keyway's X transition is set to half of HubKeywayLength_hKL only when HubKeywayBindingOptions equals a hub-specific HubKeywayBindingOptions.LeftSide value. The gauge selection takes the diameter-driven table path only when KeyCreationType is Auto. Meanwhile the shaft-keyway code and the key-joint code are moving to Machinery.BindingOptions.ToLeftEdge and KeyCreationType.Standard. The same moves replace FromLeftEdge, ToBaseEdge, Common and GOST. If this file keeps the old members, it probably stops compiling. It could also compare against values the input never produces, which would silently skip the left-edge branch or the automatic table lookup.

I will point both conditions at the unified members rather than add translation code between old and new enums. A mapping layer would keep two vocabularies alive, which is the problem being fixed. I still need to check the else branches that follow, so that the right-edge and centre cases use the matching unified values. I also need to confirm the UI and stored settings produce Standard where they used to produce Auto. Tests should pin two things: a hub keyway bound to the left edge gets hKL/2 as its X transition, and standard creation with automatic gauge selection still picks table rows by shaft diameter.